The field selector leaks Windows registry handles. When it reads the "ShowNames" preference at startup, and again each time the user toggles name visibility, it opens Software and then RalneVo under the current user to reach the Lister key. Only the final Lister key is ever closed, so the two parent keys are left open, and each toggle leaks two more. Separately, the layout code that builds the second field can crash when its S or R entry at index 2 is missing. Please make both paths clean up after themselves and stop that layout crash.

Right now both the startup block and the toggle method in SetResetNames walk down to HKCU\Software\RalneVo\Lister by reassigning one RegistryKey variable. Every call to OpenSubKey returns a new handle, so once the variable is overwritten, the Software and RalneVo handles can no longer be reached. The toggle path does call RegistryKey.Close() at the end, but that closes only the Lister key. The leak is small per call, but it grows with every toggle.

The smallest fix is to give each level of the chain its own variable: SoftwareKey, RalneVoKey, then RegistryKey for Lister. Each parent gets closed right after its child is opened. As far as I know a subkey handle in .NET does not depend on its parent staying open, so closing the parent early is fine, and it keeps the later code that uses RegistryKey unchanged. I could instead open the full path "Software\RalneVo\Lister" in one OpenSubKey call, or use nested using blocks. Either would be tidier, but it would change the code's shape more than I want. The existing comment says each key must already exist, because a null would throw on the next call. I'm leaving that assumption alone and not adding null handling. Whether the startup block closes its Lister key later still needs a look.

In the layout code, the two CreatePlain calls for the second field pass S[2] and R[2] with no check. I'm wrapping both calls in a single check that S[2] and R[2] are both non-null. That way the pair is either drawn together or skipped together, and we never draw only the send side or only the receive side. The FourFieldsMaster branch that follows stays as it is. Whether it has the same problem with its own indexes is something I should check separately.

For testing, toggling the names setting many times should leave the process's handle count flat, and the registry value should still switch between "True" and "False". A layout where S[2] or R[2] is null should render without an exception and without drawing either second-field plain. When both are present, the output should look the same as before.